The recordings list page works, but its code is hard to follow and easy to break. The default recording-type filter, used when there is no "recordingTypeFilter" cookie, hides deleted recordings by subtracting an unexplained bit from 0xFFFF, so nobody can tell which status it refers to. The sort-order variables have cryptic names that read like abbreviations of "cookie", not like the sort keys they hold. One boolean is worked out with a roundabout ternary. I want this tidied so the intent is plain. The page, its cookies and its sorting must behave exactly as they do now.

The page-load code does two jobs. It builds the recording-type filter from a cookie, and it keeps a sort order in a second cookie. When the "recordingTypeFilter" cookie is missing, the default is 0xFFFF - (1<<6), meaning every bit except bit 6. checkRecordingType then marks each ListItem as selected if its bit is set in that mask. So the default shows everything except one status. The code never says which status that is, and the list of checkRecordingType calls suggests it is the deleted one.

The root problem is readability rather than a bug. The magic 6 should be written as the status it stands for. I plan to use RecordingStatus.RECORDINGSTATUS_DELETED in the shift, because the code already names statuses that way in the checkRecordingType calls. Before doing that I have to confirm two things. First, RECORDINGSTATUS_DELETED must really equal 6, or the default mask changes without warning. Second, it has to be an integer constant rather than an enum member, or the shift will not compile without a cast. I also want to check how checkRecordingType turns a status into itemValue. If it is 1 << status, the default mask and the per-item test use the same bit. That is probably the case, but I will look.

Next, the sort variables. sortCooStr holds the comma-joined order, whether it came from the cookie or from the default "datetime,channel,title,status". sortCook is the ArrayList of keys. I'll rename them sortOrder and sortKeys. The rename reaches further than the cookie block. It covers the reorder logic for a new "sort" request parameter: move an existing key to the front, flip the first key to " desc", or drop an existing " desc" twin. It also covers the join back into the cookie, the four getSortDescription(sortKeys[0], …) header calls, and the RecordingComparer built for ArrayList.Sort. Every use has to be renamed together or the file will not compile. A compile after the rename will catch any I miss. These are locals, so nothing outside this method should care.

I considered bigger changes, such as pulling the sort-order handling into a helper or replacing the ArrayList with a typed list. That would mean touching RecordingComparer's constructor, and it goes beyond "make the intent plain." Renaming in place keeps the logic exactly as it is, so it is easy to review.

The selected flag in checkRecordingType is set with a ternary that returns false when the masked value is 0 and true otherwise. That is simply (recordingTypeFilter & itemValue) != 0, so I'll write it that way. The result is the same for every input, including negative cookie values, because only zero versus non-zero matters.

On edge cases: the Trim(',') on the cookie value stays, so stray commas are still tolerated. A key already stored as "x desc" still gets replaced when "x" is requested. The reordering code does not change. A test should pin down three things. With no filter cookie, every type except deleted is selected. Repeating the same sort parameter turns the first key into its " desc" form. After a new key is chosen, the sortOrder cookie is written as the expected comma-joined list with a one-year expiry. Together these show the cleanup changed no behaviour.